The team panel code is hard to read and maintain. Every place that pops a system prompt from the object pool passes the bare number 2020, so a reader has to know by heart that this means the prompt type. Several methods also use vague local names such as str1, str4, text and list, sometimes for quite different things (a chat message, a prompt object, a button list, a list of member names). I want the pool lookups and the local names to say what they mean, with no change to how the panel behaves.

Right now CreateTeamPanel calls PoolManager.PopObject<PromptType>(2020) in about seven places: the OnCallSystemText handlers, the kick-member confirmation, the SystemText callback that shows UI50032, and the matching-cancel prompt. The literal 2020 says nothing. If the pool id for prompts ever moved, every one of these calls would quietly pull the wrong pool. The project already has a named pool type, PoolObjType.PromptType, so using it here states the intent and ties these calls to one definition.

Before I swap it in, I need to confirm that PoolObjType.PromptType really is 2020. I also need to check that PopObject accepts a PoolObjType argument, or that the enum converts the same way it does at other call sites. If the value differs, this is no longer a cleanup and prompts would come from a different pool. Since no other file needs to change, the constant and a compatible overload probably already exist. I'll still check the definition and not assume it.

The variable names are the other half. In the reward-sharing method, str1 is the "RoleName#rewardID" link payload and str4 is the localized link label. They become payload and linkText, which also matches the existing comment about the payload format. The formatted chat string called text becomes message. In the kick-member handler, text is the formatted prompt content, so content fits. In the SystemText callback, a PromptType is confusingly named text, and prompt is clearer. In CallClickMember, the SystemBtnList cast becomes btnList. In ClickMember, the list of SystemBtnItem becomes buttons. In the ready-name check, the list of names becomes memberNames. Each rename stays inside one method, so nothing outside the file depends on these names.

I am deliberately not touching the logic that the comments flag as fragile. The "UISentence000{0}" key only works while m_Level + 3 stays below 10. The Replace loop depends on each ShowText appearing word for word in the localized sentence. Both are real quirks, but fixing them would change behavior, and this work is meant to be a pure readability pass. Mixing the two would make regressions harder to trace. The comparison of m_lblMatching.text against a localized string also stays as it is.

Edge cases are mostly about shadowing and scope. I have to make sure no new name collides with a field or another local in the same method. For example, message, content and prompt must not hide an existing member of IView or CreateTeamPanel that later code in the same method expects. Every use of each old name must be renamed. Missing one, such as the final WideString.ToWideString(text) call or the s.AddText call, would fail to compile or, worse, bind to some other symbol. The Chinese comments on the OnCallSystemText lines stay where they are.

Because this should change no behavior, a test should confirm equivalence. Each prompt path should still take a PromptType from the same pool, with the same top, layer, title, content and style values. The chat message sent through GameCommand.SendCustom for a given role name, reward id and m_Level should be byte-for-byte the same string as before. The member popup should still build four buttons, plus the kick button when isTeamLeader is true. The ready-name check should still clear m_readyName entries whose names are not in m_teamMemberInfo.